The host's click command calls a component's public method even when the scene has no button wired to that click, or when the button is hidden, disabled or covered by its disabled twin. It should refuse in those cases, so that scripted clicks can only do what a player could do on screen.

Today Click parses a target like Type.Method or Object:Type.Method, finds the active component and invokes the method. It never asks whether the scene has a button for that click. A script can therefore reach methods that have no button at all, or press buttons while their panel is off, while they are non-interactable, or while the game shows a disabled copy over them, such as the carrot shop's watch-ad button when no ad is available. For that the scene needs a record of its buttons: each one's click string (target plus argument, matching the host's naming), its holder, and any cover. BuildUi fills this record through OnClick and clears it first.

Click then builds the same string from target and arg and throws an InvalidOperationException with a distinct message for each case. One message covers no matching button. Another covers matching buttons that are not pressable: the holder is inactive in hierarchy, a Button on it is not interactable, or an active cover sits over it. A holder with no Button component counts as enabled. The check looks only for whether any matching entry is pressable, so duplicate entries are fine. Tests should cover each refusal, a clean pass, and an argument such as "false" being part of the match.